When an edge's source or target is given a replacement port obstacle, its single fixed candidate takes its side and cost from the first candidate in the list. That first entry may not be the fixed port outside the node that justified the replacement, so the edge can be routed with the wrong side or cost. The replacement should inherit side and cost from that qualifying port candidate.

Today, once CreatePortObstacle yields a source or target obstacle, the routing request and its data get that obstacle, and the port candidates are replaced by one fixed candidate at PointD.Origin. That candidate copies the Side and Cost of sourceCandidates[0] or targetCandidates[0]. The comment beside it claims that a non-null obstacle means at least one candidate exists, so index 0 is valid. That is no longer the condition I want. The obstacle should exist only when exactly one candidate is a concrete port that SWGV accepts for the node, and it can sit anywhere in the list. Taking index 0 can copy the side and cost of a free or unrelated candidate.

So I pick the candidate with List.Find using the same test, IsConcrete and SWGV(graph, node, candidate), for the source and for the target. Reusing the predicate keeps the selection in step with whatever made the obstacle. That means CreatePortObstacle, or wherever it is decided, probably has to apply the exactly-one rule. Otherwise Find could return null, and the dereference would throw. I also rewrite the comment to state the new invariant. A test should put a non-concrete candidate ahead of the qualifying one and check that the fixed candidate gets the qualifying one's side and cost. It should also check that no obstacle is made when zero or two candidates qualify.